The level editor lets the same teleport entrance (thing 11) be placed in several cells at once. Placing it again should move it: the old cell is cleared and only one such object stays in the scene. Otherwise the teleport pairing is ambiguous.

Right now Click("thing") writes the selected thing index into Editor.things at the cursor cell. It never checks whether that index already sits somewhere else. Thing 11 is probably a teleport entrance that pairs with an exit (12), as the race tests use it. So a level can end up with several entrances, and it is unclear which one a ball enters and where it exits. The rule I want is that placing such a thing clears any earlier cell that holds the same index, then writes the new cell. Only things that must be unique should behave this way. Ordinary items like thing 1 must still be placeable in many cells, so this must not become a blanket "no duplicates" rule. Which indices are unique still needs a look.

The scene side has to follow too. The instantiated object in the old cell must be destroyed, not just the array entry zeroed. The test should cycle thingRight ten times to reach index 11 and place it at cell 7. Placing it at cell 8 must then leave cell 7 empty and overwrite the existing 1 there. A further move to cell 9 should give {0, 0, 11} for cells 7 to 9. After a frame, exactly one "thing11(Clone)" should exist in Engine.Objects.